When I copy licences from USB and some of them are refused, the screen pops up a separate message box for each refused licence, with its reason, before the final "N copied" box. With several bad files I have to dismiss box after box, and the reasons are gone by the time I see the count. I want one message at the end that lists each refused licence with its reason, followed by the copied count. The copy rule itself should stay as it is.

Right now `CopyChecked` walks the checked items and runs the per-item operation. For `CheckBoxListOpE.CopyLicense`, a name not returned by `GetValidLicfiles` for `UsbStorage.LICENSE_FOLDER` gets its own `ShowMessageBoxOk` with the name and `GetLicFileDetails`, and returns false without copying. Only after the loop does the `copied + " copied"` box appear. The problem is that a message is raised inside the per-item step instead of being collected.

I'll add a string field, `mRefusals`, on the screen. In the refusal branch I append "name: details" plus a newline to it instead of showing a box, and the check and the `return false` stay exactly as they are. The final message becomes `mRefusals + copied + " copied"`, and I clear the field right after showing it so a later copy doesn't repeat old reasons. I'm using a field rather than threading a list through the per-item method because that method returns only a bool and is shared with the other operation kinds. Those kinds never append anything, so for custom limits the message stays just the count. One gap: the field is cleared only after the message, so an exception partway through would leave stale text. That probably needs a look.

Separately, the Copy button's inline lambda becomes a named `uiButtonCopy_Click` that calls `CopyChecked`, matching the named-handler style other menus are moving to. A test should copy a mix of valid and refused licences and check three things: only one message box appears, it holds one reason line per refused file followed by the correct count, and a second run shows no leftover reasons.